The module classes build and check protocol packets with bare numeric literals: command codes such as 0x60, 0x61, 0x04, sub-command selectors such as 0xA and 0xB, and addresses such as 255 and 0xf0. The same command shows up in hex in one file and in decimal (96, 97) in another. This makes the code hard to read, and a typo in one place would go unnoticed. Every module should refer to these protocol values by shared, descriptive names, so each code is defined once and checked the same way everywhere. Wire behaviour must not change.

In this module class, HandleAG, HandleVG and HandleConfig accept a reply only if CheckCmd(0x60) passes. ReloadAlarmGroup sends command 0x60 with selector byte 0xA, and ReloadVentGroup sends the same command with 0xB. HandleSync checks 0x04 and sets Timeout on a mismatch. WriteConfig sends 0x61 with a leading zero byte. The comments are the only thing that says 0x60 is "read config" and 0xA is "alarm group". The other modules repeat these codes on their own. The ZI module uses 96, 97, 255 and 0xf0 in decimal and hex, which makes it hard to see that 96 and 0x60 are the same command.

I am putting these values on the Mshev class as named constants. That gives MC_CONFIGGET, MC_CONFIGSET, MC_MRSYNC, and the per-module sub-selectors MC_MRCONF_ALARMGROUP and MC_MRCONF_VENTGROUP. For the ZI side there are also addresses like ADDR_ZI and BC_ADDR. Private constants in each class would not work, because they would bring back the duplication I want to remove. An enum is also a poor fit. CheckCmd, the MshevPacket constructor and the byte-array initialisers all take plain numeric or byte values, and an enum would need casts at every call site. The selectors go straight into byte arrays, so they can be byte constants and `new byte[]{ ... }` still compiles without a cast.

Each constant must equal the literal it replaces: MC_CONFIGGET = 0x60 (96), MC_CONFIGSET = 0x61 (97), MC_MRSYNC = 0x04, MC_MRCONF_ALARMGROUP = 0xA and MC_MRCONF_VENTGROUP = 0xB. The sibling files need the same sweep: MC_SISYNC for 0x03, MC_ZISYNC for 2, MC_SDISCOVER, MC_ID, MC_LOGOUT, MC_ZICONF_NODES = 1, ADDR_ZI = 255 and BC_ADDR = 0xf0. The comments that spell out the raw numbers can stay. They still describe the protocol correctly.

Nothing about the control flow changes. The early returns, the Timeout handling and the length checks stay exactly as they are. A useful test is to record the bytes the module sends and check them. ReloadAlarmGroup should still send command 0x60 with payload {0x0A}, ReloadVentGroup should send 0x60 with {0x0B}, and WriteConfig should send 0x61 with a leading zero byte. A test should also check that HandleSync still sets Timeout on any command other than 0x04. A test that pins the constant values themselves would catch a mistyped definition.